Reading fields out of API responses is clumsy today. Every lookup has to be written as a call on the static helpers, such as ApiClient.Str(node, "key"), and nested reads end up deeply wrapped. Callers should be able to chain these reads fluently on a JsonNode, so the code that parses responses stays short and readable.

Right now ApiClient has static JSON helpers: Str, which takes several candidate keys; Num, with a fallback; Arr; and Obj. Every caller has to pass the node in as the first argument. When reads are nested, that turns into inside-out calls that are hard to follow. I don't want to mark ApiClient's own methods with `this`, because an extension method has to live in a non-generic static class and ApiClient is a sealed instance class. So I'll add a small static class next to it whose extension methods on JsonNode? simply forward to the existing helpers. The current behaviour stays in one place, and the existing static call sites keep working unchanged.

The extensions take a nullable receiver, so chains like node.Obj("a").Str("b") have to tolerate null. Whether they do depends on how the current helpers treat a null node, which still needs a look. Because the receiver is JsonNode?, the extensions will show up on JsonObject and JsonArray values too. I'm also adding a System.Net.Http using, which is probably needed by whatever project compiles this file. A test should confirm that each extension returns exactly what the matching static helper returns, including on a null receiver and on missing keys.